A banner shown at the top of the screen is never hidden. Closing the last banner always asks the ad SDK to hide the bottom banner, so the top one stays on screen. Closing a banner should hide it wherever it was shown. The game-job tests should also cover a loading panel that is created and then closed, so its close callback fires and the panel is gone.

In TJAvidly, ShowBanner picks PolyBaseApi.showBannerAdAtTop or showBannerAdAtBottom from the top argument. Its cleanup, RemoveBannerAdAt, always calls hideBannerAdAtBottom, which leaves a top banner showing. Cleanup is static and is hooked through the closeLastBanner delegate, so it needs to know the position later. I'll keep the last position in a static _top next to _id and branch on it when hiding. Passing the flag through the delegate is another option, but that changes its Action shape. Storing the field matches how _id is already kept. One edge case: only the latest position is stored. If banners were shown at both positions, both queued removals would hide at the latest one. That probably still needs a look.

In GameJobTests I'll show a banner with ShowBanner(true, "banner", true), then close it with ShowBanner(false), and check the log contains "PolyBaseApi.hideBannerAdAtTop". I'll also pin the loading-panel path: create a LoadingPanel whose callback opens it and calls ClosePanel. After waiting, assert the close callback ran and GetPanelScript<LoadingPanel>() is null.